When a document is downloaded with its file, source or alternate source included, the method reports success based only on the final main document download. If any of the optional downloads fails, the caller is still told everything worked. This hides partial failures and can leave users with incomplete folders while believing the export is complete. The method should return success only when the main download and every requested optional download succeeded. The way each individual result is judged should not change, and parts that were not requested must not affect the outcome.

Right now the method may make up to three optional downloads: DownloadDocumentFileAsync, then DownloadDocumentSourceAsync twice, each into a subdirectory made by CreateSubDirectory. Their results go into fileResults, sourceResults and alternateResults, and nothing reads them afterwards. Only downloadResults from DownloadDocumentAsync is checked. If FailureHolder.Apply says it is not a failure, the return value compares InstanceHolder042.Apply against EmbeddedDataReader.ReadInt32(55816). Otherwise it returns EmbeddedDataReader.ReadInt32(55820) != 0. So a failed optional download is silently dropped.

I want each optional result judged exactly the way the main one is. Writing that comparison four times inline would be messy and easy to get wrong, so I'll move it into a private static helper that takes a DownloadResults and returns a bool, keeping the current logic unchanged. I'll start an allSucceeded flag at true and AND each optional result into it inside its own if block. Parts that were not requested never touch the flag. The final return combines allSucceeded with the main result's outcome.

I'm keeping the existing behaviour of always attempting the main download, even after an optional one fails. I won't return early. Stopping partway would change which files end up on disk, and callers probably expect the same set of attempts as before. The helper could serve the main result too, but inlining allSucceeded && into both existing return branches keeps that logic where it is today. An odd case is the failure branch returning ReadInt32(55820) != 0, which may itself be true. The helper keeps that meaning unchanged rather than reinterpreting it. No other callers need changes, since the signature stays the same.

Tests should pin down a few cases. With all requested parts succeeding, the method returns true. A failed file, source or alternate-source download alone makes it return false. Flags left off don't affect the result. The main download is still attempted when an earlier optional one fails. A failed main download with successful optional parts still gives the same result as before.